On the invoice, stock card, account card and account transaction forms, tapping a search or description text box sometimes fails to bring up the on-screen letter keyboard and needs a second tap. Each field's keyboard should reliably reopen whenever the user comes back to it.

Today the focus handler for fields such as txtkodbul and txtadibul opens HarfKlavye only under a condition on KlavyeAcilacakMi; the condition itself still needs a look. When that condition fails, the Else branch sets the flag back to "Evet" instead. So the flag is re-armed only when the user enters a field while opening is suppressed. The suppressed state probably exists so the keyboard does not pop up again when focus returns to the field it just filled. If the user moves somewhere else instead, the stale value stays until some field wastes a focus clearing it, which is the extra tap.

I'll re-arm the flag in each field's LostFocus handler, right after klavye.Enabled = False, and drop the Else branch. Leaving the field is the moment the suppression stops being relevant, so resetting there is more accurate than resetting on the next entry. One thing to check is the order of events: HarfKlavye.Show() itself probably takes focus away and fires LostFocus. So whatever sets the flag away from "Evet" must run after that, likely when the keyboard closes, or the return to the field would reopen it. The same pattern appears in Fatura, StokKartlari, CariKartlar and CariIslemler (including AciklamaTextBox), so all of them need the same edit. A test should show that:

- filling a field through the keyboard does not reopen it when focus comes back;
- moving to another field opens its keyboard on the first tap.